In EnemyTrigger, the collision handler names its local effect objects with confusing, inconsistent names: MYcrASH in one branch and MXcrASH in another. Each holds the same thing, the crash effect taken from FXspawn. The names should be clear and consistent so the code is easier to read and matches the other enemy scripts. Behaviour must not change.

In EnemyTrigger's trigger handler, three branches each deactivate the object and then spawn a destruction effect. The Enemy branch runs only when the player is not jumping. The TallEnemy branch runs on any player contact, and the last branch runs when the other object is tagged "boom". Each branch gets an object from FXspawn._me.useFX(destoryFX), moves it to this object's position and activates it. The local holding that object is called MYcrASH or MXcrASH. The odd casing and the one-letter difference make the two look like different things, but they are the same thing. I'm renaming all three to crashFX. Each variable sits in its own branch block, so reusing one name causes no scope clash. I'm leaving the three repeated blocks as they are and not pulling them into a helper: this is meant to be a pure rename, and EnemyCtrl and GhostCtrl get the same rename so the scripts stay alike. The field name destoryFX, the tags and the order of calls all stay the same. There is no logic to test. A compile check, plus checking that enemies still show the crash effect at their own position, is enough.